The test project keeps two separate module initializers that point unset server settings at this machine. One covers the Part 1 world tests and one covers the start tests. Their lists drift apart, and many server settings such as CDN, assets, quests, dictionary, images and friends sync are never covered. Every test that syncs in passing should send nothing off the machine, whatever order the tests run in. That needs one shared place with a complete list.

Today `Part1World.PointServersAtThisMachine` and `StartTests.PointStartServersHere` are both module initializers. Each fills in the same eight settings only when they are empty. Because both run in the same module and the first one to run wins, which address a test sees is unclear. Part1World uses port 9 on 127.0.0.1. StartTests opens a `TcpListener` on an ephemeral loopback port, stops it, and uses that port, which something else could grab later. Both lists also leave out most of the server settings the game reads. Those settings are read once per process, so a job that reaches a CDN, quests, dictionary, images, pipeline, API or uploads server could go past this machine.

I'll keep one initializer next to the shared test orderer and give it the full list of settings, pointing each at the closed port 9 with a trailing slash. Some callers probably append paths, and the slash keeps those well formed. I'll then delete the two old initializers. Any setting a run has already set stays as it is. StartTests probably no longer needs its socket and `IPEndPoint` imports, and that still needs a look. A test should check that, with nothing set, every listed setting resolves to 127.0.0.1:9.